The particle retirement test describes and checks the wrong thing. It treats a retired particle's slot as simply "taken for three draws" and asserts that a newly added particle stays invisible. Instead, it should pin down that the slot is freed three draws after retirement.

Right now the test updates the particles by 0.8 so the one on the left passes its duration, and checks that pixel 16 goes black. It then adds a particle on the right, updates by 0.3, and asserts pixel 48 is still black. The comment calls this "slot stays taken for three draws". That assertion pins an incidental symptom, not the actual rule: a particle added during the window goes undrawn. It mixes the add with a 0.3 update, so it is unclear what the check really depends on. What matters is when the retired slot becomes reusable.

I am rewriting the sequence to count draws explicitly. After the retiring draw, I do an Update(0f), add a particle on the left, and draw twice more, which reaches the third draw since retirement. The test then does another Update(0f) and adds on the right. The assertions after that should show the slot is free at that point. I am using zero-length updates so elapsed time doesn't age or retire anything else; only the draw count moves. The comment now states the freed-after-three-draws rule. The index buffer setup elsewhere is moving to an explicit sixteen-bit element size.